ContactDepartment registers its Phones child by converting Phones with an explicit Phone type argument, and that call no longer fits the current ToInsCollection extension. It should build again and keep producing a Phone collection for the child registration, with no change in behaviour.

When m_Children is Nothing, the lazy setup builds a Children(Of ContactDepartment) from MyBase.Children and adds a "Phones" entry. Its getter returns x.Phones.ToInsCollection(Of Phone)(), and its setter assigns y back to x.Phones. The explicit (Of Phone) probably no longer matches the extension: it may now infer the element type from its source, or take a different number of type parameters. Either way, the explicit argument is what stops this call from binding.

I'll drop the type argument and call x.Phones.ToInsCollection(), letting the compiler infer it from Phones. Add(Of InsCollection(Of Phone)) and the setter lambda stay as they are, so the getter still has to return InsCollection(Of Phone). Other call sites that pass an explicit type argument to ToInsCollection probably need the same edit, and I'll search for them. A test should read the Phones child through m_Children and check that it returns an InsCollection(Of Phone) holding the same phones, and that setting it through the child writes back to Phones.